When the brake helper kicks in with three or more wheels on the ground, the car does not just stop: it gets thrown backwards. Braking at low speed should bring the car to rest smoothly. The reversal feels broken and makes slow manoeuvring unreliable.

Right now, once `onGroundCount >= 3`, the code applies `mass * brakeHelperStrength * -localVelocity` through `AddRelativeForce` with `ForceMode.Impulse`. That changes velocity in one step by `brakeHelperStrength` times the current local velocity, sideways and vertical parts included. If the strength is above one, the change overshoots zero and flips the direction. Since the call presumably runs every physics step, the car is kicked back and forth instead of settling. Switching to `ForceMode.Force` with the same expression turns this into a per-second deceleration. Each step then removes only `brakeHelperStrength * dt` of the velocity, so it decays toward zero instead of reversing. I prefer this to clamping the impulse because the behaviour becomes a rate and no longer depends on the step.

I also update the comment to describe the per-second fall. A test should drive forward for a second, then press back. Over the following frames, the forward component of velocity should never drop below about -0.5, meaning the car stops rather than being thrown back.